When an invoice settlement notification is sent, the sales representative is looked up using the settlement's header key as if it were a customer ID. That finds the wrong customer, or none. Notifications should reach the representative of the customer who is actually signed in.

Today InvoiceSettlementDetailsNotification looks up the Customer with EntryID equal to it.HeaderFK. It then takes that record's SalesRepresentativeFK to load the Employee. HeaderFK is probably the settlement's header record, not a customer key. So the lookup either hits an unrelated customer row and emails the wrong representative, or finds nothing. If it finds nothing, it_ is likely null and dereferencing SalesRepresentativeFK fails. The customer in context is the signed-in client, which _User.ClientActualFK exposes. I will key the query on that, converted with Utils.GetInt, and update the comment to match.

Edge cases: if ClientActualFK is empty, GetInt probably yields 0. The lookup then likely returns no customer, and the Employee query would still dereference it_. That needs a look, and possibly a guard. Other callers that use HeaderFK the same way deserve a check. A test should confirm the representative chosen comes from the signed-in client's customer record, not from the settlement header.